The synchronisation code that reads and writes device blocks is cluttered with casts that do nothing. Single bytes from the parameter buffers are cast to int or long before going into wider fields, and literal constants such as 0, 16 and 17 are cast to byte before going into byte slots. The same noise is in the reply-code parsing elsewhere in the namespace. It makes the byte-assembly and write-back code harder to read and review. I want the casts gone, with every decoded value and every written byte exactly as it is today.

Several routines decode device data. The device-information reader builds p_PcbNr from bytes 2 to 5 and p_EquipmentNr from bytes 6 to 9, high byte first: it takes the first byte, then shifts left by 8 and ORs in each next byte. It reads p_PcbIssue, p_BatchNr, p_BatchMonth and p_BatchYear from bytes 18 to 21. The two configuration readers build p_pot1 and p_pot2 from two bytes each, walking addrIdx. Every first-byte read carries an explicit (int) or (long) cast. The writers put the signature 17 into comInfo.p_signature as (byte)17, clear the cnv union with (byte)0 before the first float of each block and, in two of the writers, again before p_stage3Amp20dB, and the statistics writer stores (byte)16 as the first byte.

None of these casts changes anything. C# widens a byte to int or long on its own. A constant int that fits in a byte converts to byte on assignment without a cast. So the casts add noise at exactly the spots where a reader is trying to follow the byte order. The reply-code parsing in the base namespace has the same pattern, replyCode = (int)(data[4]), and I'll clean it up at the same time so the two files read alike.

I'll only drop casts that are provably redundant. The rest stay. The (byte)((statInfo.p_bootup) & 0x00FF) style expressions narrow a non-constant int, and that needs the cast to compile. The shift-and-OR lines already have no cast and don't change. I won't merge each four-step assembly into one expression or switch to a helper like BitConverter either. The step-by-step form matches the comments about high-byte-first order, and BitConverter would bring in a dependency on the host's endianness. This should stay a purely cosmetic change.

There are a few edge cases to check. For p_PcbNr and p_EquipmentNr, the old casts show these fields already accept an int or long, so assigning a byte directly compiles and gives the same value. The later shifts work on the field's own type, so nothing changes there. If p_PcbNr is an int and byte 2 has its top bit set, the shift into the sign bit happens the same way as before. I'm not fixing that here. For p_signature, the check against 17 and the assignment keep the same meaning whether the field is a byte or an int, because 17 is a constant in range. For cnv.byte0 to byte3 and the p_data slots, 0 and 16 are in-range constants, so the compiler accepts them. If any of these targets turned out to be a non-byte type that needs an explicit conversion, the build would fail rather than change behaviour silently, so a clean compile is the real check.

Nothing outside these assignments should need to change, since no signature, field type or call site moves. I'll still search the rest of the synchronisation code for the same byte-cast pattern. That way I can decide whether to clean it here or leave it for later, rather than leave the cleanup half-done without noticing.

A test should pin down that decoding and encoding are unchanged. For device information, bytes 00 01 02 03 at offsets 2 to 5 should still give 66051, and known bytes at 18 to 21 should give the same issue, batch, month and year values. For the configuration block, pot bytes 0x01 0x2C should still give 300. A write followed by a read should give back the same pot values and the signature 17. The statistics buffer should start with 16 no matter what signature was read. For the reply parser, a reply code of 0 in byte 4 should still count as success and a non-zero code as failure.